The WiaManager class summary says it does not implement IDisposable, yet the class does. That misleads callers about how to release the COM manager. GetDevices and GetDeviceInfo also each walk the manager's device collection with their own hand-written loops. The summary should be corrected, and device lookup and enumeration should share one path without any change in behaviour.

Today GetDevices loops over this.manager.DeviceInfos and calls Connect on each entry. GetDeviceInfo loops over the same collection and returns the first entry whose DeviceID matches, or null. The class also exposes GetDeviceInfos, which I expect returns a List<DeviceInfo> built from that same collection; I need to confirm that return type before relying on it. Rather than keep three separate walks over the COM collection, I will build both methods on that list: ConvertAll calls Connect on each entry, and Find matches DeviceID. The summary is simply wrong, since the declaration lists IDisposable, so I will drop that clause and keep the note that the manager is held until Dispose.

Behaviour has to stay identical. Find returns null for an unknown id, like the old loop. ConvertAll keeps enumeration order and still calls Connect once per device, so a Connect failure still throws out of GetDevices. Tests should check that an unknown id gives null, that a known id returns the matching info, and that GetDevices returns one connected device per info, in order.